The blood-decal spawning in PlayerImpactCheck has a redundant "as GameObject" cast on its Instantiate call. The generic overload already returns a GameObject when given one, so the cast adds noise. This is part of a small tidy-up pass across the player scripts, and behaviour should stay exactly the same.

When a collision is not tagged "LoseControl" and its root is not tagged "Vehicle", PlayerImpactCheck picks a random entry from bloodPlanes into bloodFx. It then instantiates it at the contact point with identity rotation and casts the result with "as GameObject". The result is then rotated to look along the reversed contact normal and nudged off the surface. The cast probably comes from the older non-generic Instantiate habit. If bloodFx is typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast is a no-op. I still need to confirm bloodFx's declared type. If it were Object, dropping the cast would stop the code compiling, so the compiler will tell me.

No logic changes. The placement, rotation and offset code stays as it is. In PlayerController I am also collapsing a temporary used for moveRelDiraction and a throwaway RagdollHelper local, again with the same behaviour. No new tests are needed beyond checking that blood decals still spawn and orient correctly on impact.